When the window is filled from a read of the IoT unit and then saved to a file, the file does not fully hold what the window shows. Edits made on screen after the read, such as the TCP port, the position or a DI slot's debounce, should come back when the file is reopened. The file should carry the same values TX would send. Today the packet-to-table knowledge is kept in two places that disagree, and the saved configuration cannot be trusted.

Right now the RX read rebuilds dtRX from a hard-coded list of "packet:table[:filter]" strings for packets 2, 21 and 24 to 26. Separately, dicPackNumber2PackName describes, for each TX part, the tables its values come from. That dictionary is stale. It names tables like dtDO3_DI1, dtSRL_01, dtDI1_NOP and dtDCM_NETPWD, which are not the tables the rest of the code fills (dtDO_ENB, dtDI_NOP, and so on). Anything that goes through the dictionary probably reads the wrong tables or none at all, while the hard-coded list quietly works for RX. Two descriptions of the same layout have drifted apart.

I want one source of truth. I'll correct the dictionary so each entry lists, in order, the real tables that RX fills for that TX part. Where a table holds more rows than the part needs, the entry carries a filter ("dtDO_ENB:DO = 3 AND DI = 1", "dtDI_NOP:SL = 1"). Then I'll add a helper, GetTheRows_RX, that turns a part into its rows. An explicit filter wins. Otherwise, for any part, a non-zero slot adds "SL = slot". The RX fill then maps each RX packet to its TX part through dtPackages and uses the helper with slot 0, instead of keeping its own list.

The split on ':' assumes no filter contains a colon, and dtPackages must have a row for each of 2, 21 and 24 to 26. Splitting part 21's rows by DI as well as DO may change their order in dtRX. I still need to check that this order matches what MakeTheRX_AllPackages_WithReturn produces. A test should read the unit, edit the port, latitude/longitude and debounce, save, change them, reopen, and get the saved values back.